In the pre-calculation code that works out an individual owner's monthly income, the salary entries fetched from `Incomes[year]` are held in variables called `valueTuple` and `valueTuple2`. They are not tuples, and the names say nothing about salary, so the company and personal income lines are hard to read and check. Give these variables names that describe what they hold, and keep the computed monthly incomes exactly as they are now.

For an asset owned by Individual1 or Individual2, the code looks up that person's salary-and-wages entry for the year twice, with the same key each time. It sets `companyMonthlyIncome` from the entry's `CashflowAmount` divided by 12. It sets `personalMonthlyIncome` from `TodayDollarsCashflowAmount` divided by 12. The second assignment reads the first variable, `valueTuple`, but its null check is on `valueTuple2`. Both lookups use the same key, so the two variables hold the same entry and the results are right. The names are the real problem: "valueTuple" suggests a tuple type, and the mix of the two variables looks like a slip to anyone reading it. I'll name the first `salary` and the second `personalSalary`, which fits the `ageChangeRow` rename elsewhere in the pre-calculations.

This is a pure rename. I'm leaving the duplicate lookup and the cross-variable read as they are, so nothing about the output can move. Because both variables come from the same key, the null checks still fire in the same cases. That includes when no salary entry exists for the year, where both incomes keep their earlier values. A test should cover an Individual1 owner and an Individual2 owner with a salary entry, checking both monthly figures, plus a year with no entry. It should give the same results before and after the rename.